The PostgreSQL parser's keyword checks in constraint and column-option rules do not work. Affected spots include TABLESPACE, NULLS FIRST/LAST, CHECK, NO INHERIT, AS (…) STORED, [NOT] DEFERRABLE and the WITH lookahead after an element name. Each test's result is compared in a way that probably ignores whether the token matched. One lookahead call also does not fit the runtime's parameter form. Each of these spots should accept only the keyword it names, and the file should build cleanly. Without that, CREATE TABLE and constraint definitions can be parsed into the wrong shape.

Each keyword test in these rules has the same shape. The current token is checked with MλMatch against a Tokens constant. The result is then routed to MλFailed on a miss or MλMatched on a hit, and the value of that conditional is compared with null. MλFailed and MλMatched probably return a bool that carries the outcome. If so, comparing a bool with null lifts it to a nullable comparison that is always true. Every test of this shape would then pass whatever the token is, and only the "c.c.Value == null" guard could still reject. The compiler normally warns about this. The effect is that TABLESPACE, NULLS, FIRST, LAST, CHECK, NO, INHERIT, AS, STORED, NOT, DEFERRABLE and WITH all stop discriminating.

The fix is to compare with false instead of null. The conditional then yields false on a miss, since MλFailed presumably reports failure, and true on a hit. I am keeping the comparison rather than dropping it, so that every test keeps the same expression form. The ternaries that follow stay as they are: they assign the token to l, p, r or u, or call c.c.MoveNext(). A bare bool test would be a little cleaner. The explicit "!= false" changes less, though, and leaves each call in place.

The second problem is the lookahead after an element's name is committed. It calls MatcherOps.GetRelativeItem with an out parameter, but the runtime call probably takes the item by ref. The local w has to be declared as "Token w = null" before being passed by ref. Initializing it to null also matters for the check that follows: "w == null" is tested before the WITH match. If the lookahead finds nothing, w stays null and that check treats it as no WITH.

Several control paths depend on these tests failing when they should. With the fix, only a name followed directly by WITH skips the goto _15 and falls into the retry that parses the element without a name. In the NULLS rule, bit 1 of f lets the LAST test run only once and only after FIRST has failed. That ordering only means something if the FIRST test can actually fail. In the deferrable rule, a first token that is not NOT must fail the test so the retry restores the saved position and reads DEFERRABLE from there. In the generated-column rule, STORED has to be genuinely optional after the parenthesized expression.

Other code also needs a look. There are probably more rules in this parser with the same "!= null" pattern, and they should get the same treatment. The rules this file calls, such as Name, need a look to confirm that their signatures agree with how they are called here.

Tests should cover the following. A column whose name is followed by WITH is parsed through the unnamed retry. NULLS followed by a word that is neither FIRST nor LAST is not accepted as a nulls ordering, and both NULLS FIRST and NULLS LAST are. CHECK, NO INHERIT and TABLESPACE name are recognised only with those exact keywords. NOT DEFERRABLE and plain DEFERRABLE both parse, while some other leading token does not get consumed as NOT. AS (expr) STORED keeps the STORED token, and AS (expr) without it still parses.